Two spots in the backend code cast values that already have the needed type: the object fetched from businessObjectCache by clientId, and the parent type compared against ScbeClient.parentFilterType in the child filter. The redundant casts add noise and probably draw analyzer warnings. Remove them without changing behaviour.

When local ids are copied back, the code calls businessObjectCache.GetObject<T>(sdo.clientId) and then applies "as T" to the result. Since the call is already generic in T, the extra cast looks like it does nothing, and it leaves the null case unchanged. The comment above it says a missing entry gives null and the next line throws, and that stays true without the cast. In the child filter, parent.type is cast to string before being compared with ScbeClient.parentFilterType, which is redundant if the property is already a string.

I am dropping only the casts and leaving the logic alone. One point needs checking: if parent.type were typed as object, removing the cast would turn the == into a reference comparison and quietly break the filter. So I need to confirm that both parent.type and parentFilterType are strings. A test should confirm that filtering by parent id and type still returns the same children, and that inserted objects still get their localId and clientId back.